The OfficeWorker form uses several local and field names that hide what they hold. The command-line arguments are called `key`, the field that records which Office application is being driven is `strAPL` (a "str" prefix on an enum), the INI reader is `profiner`, the InfoPath template and data objects are `m_patho` and `m_dataFod`, and a single started process is called `procs`. Anyone reading the startup, timer and closing logic has to decode these names first. I want them renamed to say what they are, with behaviour left exactly as it is now.

Right now the form constructor reads `Environment.GetCommandLineArgs()` into an array named `key` and fills `listBox1` from it. With fewer than three entries it sets `strAPL` to `enApp.excel`, runs `ExcelWorker()` and shows the window at full opacity. Otherwise it takes `key[1]` as `Tool.ProductName` and `key[2]` as the template path. It calls `IsExtension(strFile)` to choose the application, then reads `key[3]`: split on ';' for Excel, Word and PowerPoint, or taken whole as the InfoPath data path. The same `strAPL` field drives the switches in the timer tick, in `OfficeWorker_FormClosing`, and in the close-check branch that runs `IsExcelClose` and its siblings.

Behaviour is fine. The names are the problem. `key` suggests a lookup key rather than the argument vector. `strAPL` reads as a string, but it is an `enApp`. `profiner` gives no hint that it is an `IniFileHandler`. `m_patho` and `m_dataFod` use a member-style prefix on locals, and their meaning is unclear; only their assignments from `strFile` and `strData` and their position in `NewFromSolutionWithData` show which one is the template. `procs` is plural but holds the one `Process` returned by `Process.Start`.

I'll rename to plain descriptive names: `args`, `enTargetApp` (this keeps the file's habit of prefixing by type, as in `strFile` and `strData`), `iniFile`, `objTemplate`, `objData` and `proc`. I'm choosing straight renames over reshaping the code. The code invites a refactor, for example pulling the three near-identical `switch (strAPL)` blocks into one helper, or merging the pp and default `Process.Start` branches. That would change control flow at the same time, and a reviewer could no longer check the edit by eye. The closing comment already notes that `ExcelWorkerClose` and `WordWorkerClose` are idempotent, and I don't want to disturb that reasoning in the same step.

The care needed is in getting every occurrence. `strAPL` is a private field, and its uses in this file are the constructor, the timer tick, FormClosing and the close-check method. If another partial class file (a designer file, probably) touches it, the compiler will flag the name, so a clean build is the real check. The renamed locals are scoped to their methods or `using` blocks. The two `using(var procs ...)` blocks are separate scopes, so naming both `proc` causes no clash. In the InfoPath call I must keep the argument order, data first and template second, exactly as it is now; swapping them while renaming would be an easy slip. The `args` name doesn't shadow anything, because this is a constructor and not `Main`.

Nothing outside the file should need to change. The field is private and the other renames are locals. String keys such as "INFOPATH" and `this.Name` passed to `GetIniString` stay as they are, so the settings lookup is unaffected.

For verification, the build must succeed. A smoke check should cover each path. With no extra arguments, Excel starts with the window visible. An .xls template with a "a;b" parameter string gets split. An InfoPath template plus a data file receives the data argument unsplit, in the same position. A PowerPoint file or an unknown extension still goes through `Process.Start`, and the unknown extension still produces the "サポートしていません。" message when the process has already exited.